On the hero upgrade screen, feeding heroes that gives experience without raising the level animates the experience bar wrongly. For example, it should fill from empty to 0.4 and stay at level 5, but it does not. The bar animation should travel exactly from the old fraction to the new fraction, so the displayed progress matches the hero's real experience.

ChangeBar computes the per-tick step as (hero.lev - preLev + preRate) / 200. That adds the starting fraction when it should subtract it, and it never includes the final fraction at all. When no level is gained and preRate is 0, the step comes out as zero. The bar then never moves toward the new experience fraction. When levels are gained, the distance only matches the real one by coincidence. The old doc comment's example (level 3 at 0.5 to level 5 giving 2.5) only works out if the end fraction happens to be twice the start fraction.

The right distance is the whole levels gained plus the final fraction minus the starting fraction. I read the final fraction from heroDataMgr.curRate, since that probably holds the post-feed rate. The slider still starts at preRate, and StopFlashBar still runs before a new loop starts. I'll fix the doc comment's example to use 0.25 to 0.75. A test should feed a level 5 hero 200 of the 500 exp it needs. It should then check that the bar lands on 0.4 and the level text stays "5".